In the crab's eaten routine, the loop that disables the crab's other behaviours compares each component's type against two local type variables that are each used only once. This adds clutter. The filter should read directly, with no change in which components get disabled.

Right now the method stores typeof(SpriteRenderer) and typeof(Transform) in sRTypeObject and tTypeObject. Then it walks every MonoBehaviour from GetComponentsInChildren (inactive ones included). It disables each one whose type differs from both and which is not the crab itself. The two locals live only to be read once inside the condition. Their names say nothing the typeof expressions don't say better. So I'll put the typeof calls straight into the comparisons and drop the declarations. I'm keeping the loop, the comp != this exclusion, and the setting of enabled to false just as they are. A local can't be cached across frames, so keeping the variables saves no work.

This is purely a readability change. The comparisons are the same exact-type inequality checks, so no component should be treated differently. Whether those two type checks ever match a MonoBehaviour is a separate question that still needs a look, and I'm not touching it here. The eatenValue read from Size still happens before anything is disabled. An existing test that eats a crab should pass as before: the crab stays enabled while its other behaviours, including those on children, end up disabled.